The one-pixel border painted below the small title bar is drawn wrong whenever only part of the form is repainted, for example after another window overlaps it. Fragments or misplaced lines appear. The frame should always outline the full client area below the title bar, whatever region is invalidated.

The paint handler builds the border rectangle from e.ClipRectangle. Its origin is fixed at the bottom of userSmallTitleBar1, one pixel up, but its width and height come from whatever region is being invalidated. On a full repaint that happens to match the form. On a partial repaint the clip can be small and offset, so the frame is drawn at the wrong size. Its right and bottom edges land inside the form, and because the rectangle starts below the title bar and takes the clip's full height, it can also run past the bottom. I will size the rectangle from this.ClientSize instead. The width is ClientSize.Width - 1, and the height is ClientSize.Height minus the title bar height. The clip still limits the actual drawing, so correct geometry is enough to fix this.

The same pattern appears in two other forms that I am fixing at the same time. One of them also draws without a title bar when userSmallTitleBar1 is hidden, starting at the origin. Its height there needs to be ClientSize.Height - 1 so the bottom edge stays visible. A test should paint with a small, offset clip rectangle and check that the border still sits on the form's right and bottom edges.